In the generated PDF report, the pie chart renders incorrectly when every counted item falls into one category and all the others are zero. The chart should then appear as one full, solid circle in that category's color, so the report still reads correctly.

The loop skips zero counts and draws every other category through DrawPieSlice, with a sweep of 2π·count/total. When one category holds everything, its sweep is a full 2π. A wedge path whose start and end points coincide probably collapses to nothing or a degenerate sliver, so the chart looks empty or broken. I want to handle that case separately instead of tweaking DrawPieSlice's arc math. For the count == total case I draw a filled ellipse centered at cx, cy with the same radius, fill set to the slice color and a 1-point stroke in ColorCardBg so it matches the slice borders. I reset the position translation to 0,0 first so the ellipse isn't offset by leftover state, then still advance startAngle and continue so the loop stays consistent.

Zero counts are skipped before this check, so an all-zero total never gets here. A test should render data with one nonzero category and confirm a full disc in that color. It should also check that mixed data still goes through the normal slice drawing.